The host's lobby builder stops after the camp selection, the stage map and the bonus game. Entering the garage from the stage map leads nowhere: the Mecanimal browser, its grades and colours, and the pilot tab are never built. The gold, mineral and shop popups and the lucky-items screen are also missing. The lobby should build these too and wire them to one another, so that tests can drive the garage, the shop and the currency popups through the usual commands the way a player would.

Right now the lobby builder calls CampSelect(lobby), which returns nothing. StageSelect(root, lobby) builds the stage map, and BonusGame(lobby) comes last. None of them know about a shop, and the garage on lobby screen 2 is never built. The garage builder I am writing needs the lobby, the MiniPopup, the camp's transform effect, the shop, the stage's option popup, and the gold and mineral popups. That sets the order. I build the gold and mineral popups first, then the shop from root, mini, gold and mineral. Then come the camp, the stage, the garage and the items screen, which takes gold.

I see two options. One is to look these objects up by name later. The other is to have the builders return what they create. Returning them is simpler and makes the wiring explicit. So CampSelect now returns the camp, and the caller reads m_fxTransform straight off it. StageSelect takes the shop and sets m_PopupShop, so the map's shop button has a target. The shop's ShopControl also needs m_PopupGetCard, and that object lives on the stage. I set it after StageSelect has run, the same way AndroidManager is wired below.

A few other pieces change with this. The ShopControl pilot gold prices should match what m_PilotLabel shows. The Fresh test helper needs to write string prefs as well as int prefs. Entered should also give returning players 5 cubes. The tests should walk into the garage from Stage00 and check the stat and info labels after picks, grade changes and colour changes. They should page through pilots and check that only an owned pilot can be selected. They should also check that going back returns the lobby to state 1.